In the AT89S5X offline-image panel, the erase, read and write image buttons start their work even while a background operation is still running. Clicking them mid-operation should be ignored until the current job finishes, so that operations don't overlap and disturb the programmer.

Right now buttonEraseTheImage_Click and buttonOfflineReadImage_Click each build an ImageHead from comboBoxOfflineImageNum and call eraseOfflineImage or readOfflineImage straight away. buttonOfflineWriteImage_Click calls writeOfflineImage with no check. The form already keeps a commonThread, probably the worker these helpers start. Nothing stops a second click from launching another operation while that thread is still alive, and two jobs would then talk to the device at once.

The smallest fix is to return early from each of the three handlers when commonThread.IsAlive is true. Disabling buttons would also work, but it needs re-enabling on every completion and error path. The guard has to come before the combo text is parsed, so nothing runs at all. I assume commonThread is never null by the time these buttons can be clicked, and that needs a check. A test should click a button while a job is running and confirm no new job starts, then confirm a later click works once the thread has ended.